The Events area's email template management controller does not build. Its generated base class is declared across several files, but the declarations disagree on whether the class is partial and on which base class it derives from, and some members seem to be declared more than once. The class should compile as one consistent definition, so the email template management screen keeps working.

In this file, EmailTemplateManagementControllerGenerated is a plain abstract class, not a partial one. It derives from CommunityManagementControllerBase<EmailTemplateManagementModel>, resolved through the usings. It also declares the AREA_NAME constant "Events", the form element fields (_txtName, _txtHTMLCode, _dtmbCreateDate, the result-list grid, the paging-style link and others), and the AreaName and ControllerName overrides. Of the other pieces of the same class, one is declared partial and one is not, and each used to name a different fully qualified base. The compiler cannot merge a non-partial declaration with partial ones, and conflicting bases or repeated members also fail. Those pieces are being aligned on AlneDex.Mvc.Community.CommunityManagementControllerBase.

So I mark this declaration partial and remove the field block, the constant and the two name overrides. I am assuming they are declared in another part of the class, which I still need to confirm. Otherwise the element initialization code here loses its fields, and AreaName and ControllerName lose their overrides. I also need to check that the short base name here resolves to the same type the other parts name. The main test is that the project builds. Beyond that, a test should confirm that AreaName still returns "Events" and ControllerName still returns "EmailTemplateManagement", so routing does not change.